The interpolation and approximation code behind the method selector in comboBox2 is hard to follow because its local variables have opaque names: aj, ao, df, array1, ak, u1, h and k. Someone reading the Hermite or polynomial branch cannot tell which buffer holds derivative estimates, which holds evaluated values, and which holds fit coefficients or residuals without checking the NAG routine signatures. I want these locals and the comments that mention them to have names that say what they hold. Nothing the user sees, and no value written to the sheet, should change.

Right now the method sets up one shared set of locals before the switch over the comboBox2 choice. aj is the number of user x-values and sizes both the refined grid A (4 * aj - 3 points) and the buffers. ao takes the per-point derivatives that e01bec computes and that e01bfc reads back. df receives one evaluated Hermite value per point of A, and those values go into column 20. In the polynomial branch, h is the default degree shown in the InputBox, k is degp + 1, array1 is the k-by-k table that e02adc fills, ak is the next output array passed to e02adc, and u1 gets the last row (row degp) of array1 copied in before it goes to e02aec.

None of this is wrong, but the names hide what each array is for. The comments already have to explain them ("ao receives one derivative estimate…", "Row degp of array1 holds the Chebyshev coefficients…"). That is a sign the names themselves should carry the meaning. So I will rename by role. aj becomes num_of_x, ao becomes derivatives and df becomes hermite_values. array1 becomes all_coefficients, since it holds every fit from degree 0 up to degp. u1 becomes coefficients, because it is the single row handed to e02aec. ak becomes residuals, matching the slot it fills in the e02adc call. h becomes default_degree. For k I am choosing kplus1: it is one more than the degree and it is what gets passed as the size argument to both NAG routines. That name probably lines up with how the library documents that parameter, which helps anyone comparing the call to the manual.

I am deliberately not restructuring anything. I could move array1, ak and u1 into the polynomial case, where they are the only users, or derive the buffer sizes from A.Length. Either change would touch scoping or sizing logic, and the point here is readability without any risk to behaviour. The declarations stay where they are, with the same types and the same size expressions (4 * num_of_x - 3, num_of_x, kplus1). lda stays equal to kplus1.

The comments that mention the old names have to be rewritten together with the code: the notes on derivatives and hermite_values, the note on why lda must equal kplus1, and the note on which row of all_coefficients is used. Otherwise they would point at identifiers that no longer exist. Before I finish I still need to search the rest of the method, including the spline branch and the loop that computes xcap, for any other use of aj, ao, df, k, u1 or h. A missed reference would either break the build or quietly bind to some other variable, and k in particular is short enough to clash.

The edge cases are the ones that could turn a rename into a behaviour change. The Hermite output loop must still run over hermite_values.Length, which equals A.Length, so every point of A still gets a row. The coefficient-copy loop must still read row degp for j from 0 to degp. e02aec must still receive kplus1 and the copied row, not the full table.

A test should pin down that the results are identical. For a fixed data set, such as the 14-point example from the comments, each of the three methods should write the same X values and interpolated values into columns 19 and 20 as before. The Hermite run should produce 53 rows. The polynomial run should use the default degree unchanged, and failure paths such as fail.code 11 should raise the same messages as before.